Several UI pages no longer build because they refer to enum members and helpers that have been renamed. This page still calls GetAll with RecordStatus.ACTIVE and clears its message label with MessageType.Info. Other pages use the old names RecordStatus.ALL, RecordStatus.Current, MessageType.Failure, or the lblMessage.SetMessage extension style. The pages should compile against the current RecordStatus and MessageType members and behave exactly as before: departments and locations are still filtered to active records, and the message label is still cleared the same way. The build is broken until this is fixed.

This job-position page loads two dropdowns. GetDepartments and GetLocation both call GetAll on their IBLOperations with RecordStatus.ACTIVE, then add a "Desc" column depending on _ddlSortOrder. Three handlers reset the UI at the start: they hide imgsuccess and imgerror, then call TORSADEX.HR.HRIS.CORE.Utilities.SetMessage with an empty string and MessageType.Info. Those members now appear as RecordStatus.Active and MessageType.Information in the rest of the code base. The old uppercase and abbreviated names are probably gone, so these references no longer compile.

The fix is a rename only. ACTIVE becomes Active and Info becomes Information. Nothing else in these methods changes: the sort-order branches, the grid reset and the postback flow stay as they are. I could add aliases back on the enums to avoid touching callers. That would keep two names for the same thing and work against the rename, so I'd rather update every call site. In this file the fully qualified Utilities.SetMessage call is already the static form, so only its argument changes.

Other pages need the same treatment, and some choices there need care. One csp page uses RecordStatus.ALL, which maps to All. A jp page uses RecordStatus.Current for skills. I plan to change that to Active, but I still need to check that Active means the same filter that Current did, because a changed filter would quietly alter which skills appear. The same page's MessageType.Failure becomes Error, and since those calls only clear the label, that is harmless. A rec page calls lblMessage.SetMessage as an extension. I'll move it to Utilities.SetMessage(lblMessage, ...), because that extension method probably no longer exists. More pages beyond these probably need the same sweep.

The main check is that the solution compiles. Beyond that, the department and location dropdowns should return the same active rows as before. The message label should still come out empty and styled as information after a search or a grid command. On the skills page, the skills list should still contain the same entries it did under the old filter.